The installer fails when it creates the placeholder for an inline table-valued SQL function. Before it applies the full body, it builds a stub by cutting the real definition at the first BEGIN and appending "RETURN NULL END". An inline TVF has no BEGIN, and neither a multi-statement TVF nor an inline TVF accepts that scalar return. The installer needs to create valid stubs for scalar, multi-statement table and inline table functions, so databases whose functions use those forms install cleanly.

Right now the stub method drops any existing function, reads the embedded CREATE definition, and keeps everything up to and including the first "BEGIN" (case-insensitive). It then executes that text followed by "RETURN NULL END". This works only for scalar functions. An inline table-valued function ("RETURNS TABLE AS RETURN (SELECT ...)") usually has no BEGIN at all, so IndexOf returns -1. The cut then lands at an unrelated position, or it picks up a BEGIN from a column name or string literal. A multi-statement TVF ("RETURNS @t TABLE (...) AS BEGIN ... RETURN END") does have a BEGIN, but SQL Server rejects "RETURN NULL" inside it.

I'll find the RETURNS clause with a case-insensitive regex, matching a word-boundary RETURNS followed by either "@" or the word TABLE. If it matches TABLE, the function is inline. In that case I keep the header before RETURNS and add "RETURNS TABLE AS RETURN (SELECT NULL AS x)", then return early. If it matches "@", I keep the existing BEGIN cut but finish with a bare "RETURN END". Scalar functions match neither pattern and still get "RETURN NULL". The inline stub's column shape differs from the real one, but the stub only needs to exist so its signature can be referenced. Its body is replaced later, and parameters stay intact because the header is kept. One edge case: the regex takes the first RETURNS followed by "@" or TABLE, so a comment containing "RETURNS TABLE" ahead of the real clause would mislead it. Tests should cover one function of each kind and confirm each stub runs without error.